In the shop script, the purchase handlers for extra time and for bombs keep the item count in a local variable named `countarrow`, which looks copied from the arrow purchase. This makes the code misleading to read. Rename these locals to match the item being bought, with no change in behaviour.

Both handlers first check that `your_coin` is at least 500, subtract 500, and save the result under "sumcoin". One then reads "timeadd", adds 5, and writes it back. The other reads "bom", increments it, and writes it back. Each reloads the current level afterwards. The local holding the count is called `countarrow` in both, which is probably left over from copying the arrow purchase. Anyone reading the time or bomb handler would reasonably suspect it touches the arrow stock.

The fix is a rename only. The time purchase uses `counttime` and the bomb purchase uses `countbomb`. I am not touching the PlayerPrefs keys "timeadd" and "bom", because saved data and other scripts probably read them. I am also not extracting a shared helper, since the goal is clarity without behavioural risk. The variables are method-local, so nothing else needs to change. There is no new behaviour for a test to pin down beyond confirming the counts still increase by 5 and by 1.